The automatic tool fetch sequence no longer matches the SMC5D basics library it is built against. It still uses older names for the controller status values and for the I/O module that switches the free-blow air and the clamping device. Sibling classes such as the put-off sequence and the milling and measuring code are being moved to the same single naming. The fetch should work exactly as before: the same move order, air handling, clamping and abort behaviour. It should use the current status and module names, and it should drop using directives it no longer needs.

AutoToolFetch runs a small state machine driven by location events. Its myStatus field starts out as SMCStatus.Completed. It becomes Running when a fetch or macro move starts, and Aborted when a move cannot be planned (LastControlPos is null), when CheckControllerPosition fails, or when the tool length check fails. OnLocationEventHandler moves to the next CourseStatus step only when e.Status equals SMCStatus.Completed. The free-blow pin and the clamping device are both switched through mySwitch.SetPin with Module.SMC5D_Main1.

The cause is naming drift. Across the project the same controller states are spelled in several ways: Completed and Aborted here, READY, BUSY and ABORT in the mill code, and C_1001_PROGRAM_RUNNING_SUCCESSFUL and C_1003_INPUT_ERROR in the creator code. The library now offers one set: Ready, Run and Abort. The I/O module is now called SMC5DMod0InOut. So this class needs a mechanical mapping. Completed becomes Ready, because it marks the successful end of a move and the handler's advance condition. Running becomes Run. Aborted becomes Abort. Every SetPin call on SMC5D_Main1 moves to SMC5DMod0InOut. The initial value of myStatus also becomes Ready, since an idle fetch object has nothing running, which is what Completed meant before.

I could keep the old member names as aliases in the enum so nothing here has to change. I don't want that. Aliases would keep several spellings of each state alive, and that is the confusion this cleanup is removing. The put-off sequence and the mill and creator handlers compare against the new names too, so all the event checks in the feature should speak one vocabulary. I also need to confirm that SMC5DMod0InOut refers to the same physical output module that SMC5D_Main1 did. If it does not, the air and the clamp would switch the wrong outputs, and that would show up in hardware, not in the compiler.

The using directives for Tools, Editor.Draw, SMC5D.PDL, Dialog.AutoToolChange and Settings.Editor appear unused in this class. I'll remove them and let the build confirm that nothing still resolves through them. The same pruning happens in the sibling classes.

The control flow has to stay exactly as it is. That covers several paths. When CheckControllerPosition fails, myStatus is set to Abort and Abort() runs. In the timer path the air is still switched off after a timed blow, even when myAborted is set. After the Z-down move the clamp pin is still set false, followed by SetFetchSettings. The air-off step still happens only when FreePuffSec is greater than 0 or FreePuffPermanently is true. Where the creator code treated an input error as its own status, that case now folds into Abort and is told apart by MeasureInputError. The fetch class never checked for input errors, so that change does not affect it. Other callers that still use the old names probably need the same update, and the build will list them.

Tests should check these things. A fresh fetch reports Ready. Starting a fetch sets Run. A Ready event in MoveToAutoTool switches the puff pin on the in/out module, either starting the timer or going straight to the Z-down move. A Ready event in MoveZDownAutoTool closes the clamp on that module and saves the tool. A failed position check or a null control position ends in Abort with Abort() called. With puff disabled and no permanent blowing, no air-off call is made.